The bridge class that exposes parameter-version handling to the host no longer builds against the current YSSAddin interface library. It still binds Description, Host, Name and Version to the old generic add-in interface, and the host has no contract for asking it for the latest PARA_VER. The class should bind its members to the YSP-specific interface and expose the latest-PARA_VER lookup through it. The host can then load it like the other add-ins that are moving to their own interfaces, and ask for the newest parameter version without reflection.

Today YspParaDllBridge maps its Description, Host, Name and Version properties to YSSAddin.IYSS_Addin. GetLatestPARA_VER is a plain public function: it scans the Table folder beside the running executable and returns an empty string when it finds nothing. The interface library is being reshaped so that each add-in kind has its own contract. Compile now implements IGARVOVEX members, TextProgramAddin binds to ICYVILOR, and the ELLEZA add-in implements IELLEZA. The YSP bridge needs the same treatment, against IYSS_YSP.

The fix is narrow. I retarget each Implements clause on the four metadata properties to YSSAddin.IYSS_YSP, and I add an Implements clause to GetLatestPARA_VER so the host can call it through the interface. I keep the member bodies as they are, because the behaviour is already right. That includes the Description getter, which reads the assembly title and would throw without an AssemblyTitleAttribute. It also includes the Host setter, which only stores the value that ExistPARA_VER later depends on. I also need to check that the class-level Implements statement names IYSS_YSP rather than IYSS_Addin. If IYSS_YSP declares other members, every one of them needs a mapping before the class compiles.

I considered leaving IYSS_Addin in place and adding IYSS_YSP beside it. That would keep a dead contract alive, and the sibling add-ins are dropping their old bindings, so I won't.

A test should load the bridge as an IYSS_YSP instance and check that Name and Version match the assembly. It should check that GetLatestPARA_VER returns the newest version present in the Table folder, and an empty string when the folder holds none.